Each test base class of the game's test suite (camp supply, leader, map and journal, and others) builds its scenes with its own private copies of the same helpers. Each has its own way to read a data file, to make a child or positioned object, to put a box collider on an object, to make waypoints, ground, the touch camera, the player, character models and awareness triggers, and to assemble the NPC and player dialog boxes. It also has its own way to read the shown line and the offered answers. These copies have already drifted slightly apart. The scene pieces the test scenes share should be built one way, in one place, so every test class gets the same thing.

Today the shared test base class, GameTest, only gives its subclasses the data root, the level sheet, a HUD builder and a touch-hub builder, and those are protected. Every other scene piece is redefined in each subclass. CampSupplyTest has a Tsv reader and a Child helper. LeaderTest has a Dialogue reader, a Child helper that always zeroes the local position, a Box<T> for dialog boxes and an Answer helper for the three choice rows. MapJournalTest has Data, Child, Obj, Wp, Box and AddEmptyScenes. The camera setup, with the MainCamera tag, a solriniaTouchRepeater and a PickableLayer mask, is written out by hand in more than one place. So is the ground setup: a box on the ground layer carrying CollectionLevel_GroundTouch. The bodies are nearly the same but not quite. For example, LeaderTest's Child takes no local point, and the camp supply test's camera is orthographic where the leader's is perspective.

I want one set of builders on GameTest. They should be public static, not protected, so that something that is not a GameTest can also build a scene. Root becomes public for the same reason. Data(file) replaces Tsv, Dialogue's body and MapJournalTest's Data, and Sheet goes through it too. Obj and Child cover the positioned object and the parented object. Child takes a null parent and then puts the object at the top level, although CampSupplyTest's Box wrapper, which chooses between parented and world placement, calls Obj rather than Child when it has no parent. A generic Child<T> adds a component to the new object. Box, Wp and Ground follow. TouchCamera takes a size and is orthographic only when that size is above zero, which covers both the top-down ortho camera and the angled perspective one through a single signature. PlayerObject, Model and Senses cover the player, a character's animation clips and a quiet trigger-sphere awareness. Dialog<T> builds the background, thumbnail, name and text under a mount, and PlayerBox adds the three anchor/toggle/label/check rows. Shown and Offered replace NpcLine's and Answers' bodies, and Shown returns null for a missing box as well as a hidden one. BuildHud can use Child itself.

An alternative would be an intermediate base class, or extension methods on GameObject. But the subclasses already derive from GameTest and call these as bare names. Static members on GameTest keep those call sites unchanged when the local copies are deleted, and C# resolves the bare names to the inherited statics. CampSupplyTest keeps its own private Box(string, Vector3, int, GameObject) overload. It differs from the new Box(GameObject, Vector3, int) by parameter types, so overload resolution still works. It can now delegate to Obj, Child and Box.

Some edge cases to keep in mind. In LeaderTest's old Answer helper the check object was made before the label. In mine the label comes first, and sibling order may matter if any game code reads children by index, so that needs a look. Dialog's mount name is a parameter, because some scene may name it differently. Model adds clips through Host.MakeAnimationClip with a fixed length, which I assume suits every caller.

Alongside this, the subclasses need their duplicates removed and their now-unused usings (System.IO, System.Collections.Generic) dropped. The per-class constructors that reset statics, such as MapJournalTest's pause reset and LeaderTest's DeadCamperScript state, are probably redundant given GameTest's initialStatics restore, but I should confirm that before deleting them. CampSupplyTest's explicit IDisposable.Dispose, which resets its scenes to empty ones, also goes, so the base must now leave scenes clean between test classes. The same applies to the callers of MapJournalTest's AddEmptyScenes.

Tests should pin down that the existing camp, leader and map suites pass unchanged with the shared builders. That shows the dialog boxes, the answer rows, the ground taps and the camera picking behave as before, and that running the test classes in any order still loads the scenes each one expects.